In the GOsScript loop that fades out objects lying over the item being looked at, the local names `aa` and `ab` say nothing about what they hold. That makes the occlusion check hard to read and easy to get wrong. The names should say what each thing is, and the behavior must stay exactly the same.

The loop walks `GOs` and skips `itemToSee`. For each other object it gets its GOScript through `GetScript` and takes its bounding rect. If that object is visible and its `position.z` is greater than `go.position.z`, the code checks whether any of the corners `a`, `b`, `c` or `d` falls inside that rect using `PointInRect` with a margin of 0. If one does, it calls `setTp(0.01f)` on the object. All of this logic is fine. The trouble is that `aa` and `ab` sit next to corner names `a` through `d`, so a reader can easily confuse which object a call applies to.

I'm renaming only: `aa` becomes `other` and `ab` becomes `otherrect`. I'm not pulling the four-corner test into a helper, because that would change structure beyond what this cleanup needs. Both variables are declared inside the loop body, so no other code refers to them. A quick check that the new names don't shadow any field of the same name is still worth doing. Nothing about behavior changes, so any existing test of the transparency effect should pass unchanged.